The color-filtering routine in Equiper has confusing variable names. The matrix decoded straight from the image is called `gauss`, even though no Gaussian blur is ever applied to it. The HSV conversion is called simply `image`. The InRange call on the BGR bounds also wraps each bound in redundant `(double)` casts. All of this makes the thresholding logic hard to follow. Please clean it up so the names say what each matrix holds, without changing behaviour or the debug windows.

Right now the method decodes the bitmap into a BGR `Mat` called `gauss` and converts it to HSV as `image`. It thresholds the BGR mat against the min/max B, G, R bounds into `res_fon` and inverts that. It thresholds the HSV mat into `res` and ORs the two into `res2`. The name `gauss` suggests a blur step that does not exist, and `image` says nothing about the colour space. Someone reading the InRange calls can easily apply the wrong bounds to the wrong matrix. So I'm renaming them to `bgr` and `hsv` everywhere they appear: the conversion, both InRange calls, the debug ImShow calls and the Dispose calls. The window titles "Source" and "HSV" stay as they are.

I'm also dropping the explicit `(double)` casts on `minB_`…`maxR_`. The HSV InRange call already passes `minH_` and the others to CvScalar without casts. If the B, G, R fields are numeric types that convert implicitly to double, the overload resolves the same way and the behaviour is identical. I still need to confirm their types compile cleanly without the casts. Nothing else changes: the structuring element, the OR and the disposal order stay the same. There's no functional change to test. The check is that it builds and that output on a sample image matches the old output pixel for pixel.